In the Knife weapon's Shoot method, the local names are cryptic. The remaining-shots counter is called `r`, and the spawned dust effect is called `dustsal`. This makes the swing loop hard to follow. The weapon scripts should use clear, consistent names across Knife, Gun and Gunbot so the shared firing logic reads the same everywhere. Behaviour must not change.

Knife.Shoot copies `shots` into a local `r`. It resets `timer` once, then runs a do-while loop that decrements `r` on each pass and continues while `r > 0`. This means one swing always happens, even when `shots` is zero or negative. When the raycast hits a collider, the loop instantiates `dust` into `dustsal` and parents it to the collider's transform. The names say nothing about their purpose. The same pattern is being renamed in Gun and Gunbot, which use `shotsLeft` and `dustout`, so I rename `r` to `shotsLeft` and `dustsal` to `dustout` to match.

This is a pure rename. The loop condition, the decrement, the single timer reset and the parenting of the dust all stay exactly as they are. The do-while stays a do-while, so the at-least-one-swing behaviour is kept. I only need to make sure every use of `r` and `dustsal` in the method is updated so nothing still refers to the old names. A test would pin down behaviour across a few `shots` values: a zero or negative count still yields a single swing, and a count of N yields N swings.